The quest log is a separate pause menu opened from a "PlannerButton" on the HUD. The PDA already has a Planner tab, so there are two places for the same thing, and the Planner tab doesn't show the quests at all. The quest log should live inside the PDA's Planner tab, open with the PDA's key, and close with the PDA. The extra HUD button should go away. Two related fixes: every quest entry currently shows a tracked marker, when only the tracked quest should. The guys box also has no visible image and should only appear once a guy is posted.

Right now `BuildPlanner` builds the quest log on the HUD and adds a `UIMenuScreen` named "Planner" to it. It then reaches into the `UIMenuManager` on "Managers" through its private `screens` list to register that screen. It also creates a `PlannerButton` whose handler opens the menu only in `GameState.Default`, pauses the game, and restores Default when the menu closes. The PDA has its own `UIMenuScreen` with pages, including a PlannerTab that holds only a title. So the quest UI has its own screen and its own pause handling, separate from the PDA.

The simplest fix is to stop treating the quest log as a screen at all. I'll reparent the log under `hud.Find("PDA/Pages/PlannerTab")` with `worldPositionStays` false, so its layout stays relative to the tab. I'll drop the `UIMenuScreen`, the registration through `GetField("screens")`, and the button. I'll set the log active explicitly, because the menu screen probably kept it hidden until opened. From now on the tab page's own activation decides when it is visible. Pausing, closing on escape and returning to Default then come from the PDA for free. The other option was to keep a second screen and open it from the tab, but that would duplicate the game-state handling and stack two menus. One thing I need to check: `BuildPlanner` runs after `BuildQuestBanner` and looks up `QuestNotifications` on the HUD. The PDA must already exist under the HUD when `BuildPlanner` runs, otherwise the `Find` returns null. The call order needs a look.

In `QuestEntryPrefab`, the tracked image is created active, so every list entry shows the badge until `QuestListEntryUI` updates it. I'll create it first, deactivate it, and pass its rect transform as `trackedIndicator`. Only the tracked quest's entry should then switch it on. The `GuysBox` is a bare `Ui` object with no image, so nothing is drawn. I'll build it with `UiImage` and place it at a local y of 400, so it probably rests out of view until the animator slides it in on a post. The exact resting position may need adjusting against the animation.

The doc comment on `BuildPlanner` should now point to the PDA's planner tab instead of a menu screen the button opens. Any test or script that clicks `PlannerButton` must switch to opening the PDA with Tab instead. The expected paths in those tests move under `HUD/PDA/Pages/PlannerTab/QuestUI`.

The tests should check these things. Tapping Tab pauses the game and shows the quest name and side-quest entries under the PlannerTab path. Exactly one `TrackedFrame/Tracked` image is visible. Selecting an entry still fills the quest log and stage text. Escape removes every QuestUI line from the screen dump and returns to `GameState.Default`. For the guys box, it should be absent from the screen before any post and appear as an image after `PostGuy` and a short wait.